When two cars are on the same lap and the same block and their progress values are exactly equal, both get the same race position, so the standings show duplicate ranks. Tied cars should get distinct positions in a stable order. The ranking loop should also not crash when the car manager returns an empty slot.

In the ranking pass, each car's rankData.Ranking is lowered once for every other car it beats. The final tiebreak, for cars on the same CurLaps and TotalBlockNum, compares the tempDic values with <=. When two cars have equal values, each one counts as ahead of the other. Both rankings get decremented and the two cars share a position. I will make the comparison strict and break exact ties with the loop indices, so the car at the lower index i wins over j. That gives exactly one winner per pair and a deterministic order. It seems better than adding another criterion such as ID or finish time, because the order of the two indices is always available. A test should put two cars with identical lap, block and tempDic values into the ranking and check that they get distinct, consecutive rankings.

The loop also reads otherCar.ID without checking it, and GetCarByIndex can probably return null. I am guarding the self-comparison with a null check. Later in the loop body, otherCar is still dereferenced through tempDic[otherCar.ID], so a null there probably still throws. I need to check whether null slots should be skipped outright, and whether tempDic always holds an entry for every car.